When a toolstrip click in the UI tests runs a handler that throws, the test fails with a reflection wrapper exception instead of the handler's real error. Failures should surface the original exception and stack trace, and the scenario tests should use the shared click helper instead of their own copy.

ClickTool in TestSupport finds the ToolStrip by name and calls the non-public OnItemClicked through reflection, since under mono PerformClick raises only the item's Click and not ItemClicked. It then calls PerformClick and runs Application.DoEvents. Anything the forms' ItemClicked handlers throw reaches the test wrapped in a TargetInvocationException, which hides the real error. ScenarioTests has its own private ClickItem that already unwraps this, but it lacks the PerformClick call, so two helpers behave differently.

I will wrap the Invoke in the same Try/Catch for TargetInvocationException and rethrow ex.InnerException through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace better than a plain Throw of the inner exception. Then ClickItem can go, and its callers in ScenarioTests switch to ClickTool. That also means they now get PerformClick, so item Click handlers fire as well. Those tests probably still need a run to confirm nothing handles a click twice. A good check is a handler that throws making the test report that same exception type.